CPYDedRateMatrixClass and several sibling COM classes implement IBBDataObject but do not provide its indexer, so reading or writing a field by its lFieldConstant through IBBDataObject is missing from the class. These classes need that default member (DispId 0) so the interop class matches the interface.

The class lists IBBDataObject among its implemented interfaces, alongside _CPYDedRateMatrix, IBBImport and the others. Its body is made of extern, InternalCall-backed members starting with restricted placeholders such as Missing7 at DispId 0x60020000. The indexer that IBBDataObject declares, taking an int lFieldConstant and returning object, is not implemented here. The same gap appears in the sibling classes CPYTrackactionClass, CPYStateTaxRateClass, cSocTaxWH_DistClass and others, so I fix them all the same way.

I add an explicit implementation, IBBDataObject.this[int lFieldConstant], as an extern get and set, each marked MethodImplOptions.InternalCall, with DispId(0) so it is the default member. I make it explicit, not public, because the class already exposes other interfaces' members publicly and the indexer belongs only to IBBDataObject. I put it before the placeholders without touching their order or DispIds. A test should get and set a field by constant through an IBBDataObject cast, and check that Missing7 keeps its DispId.